Several UI tests run the same flow twice in a loop: finding a friend by code, sending clan chat messages, and naming the empire. The second pass adds no coverage the first lacks, but it makes the tests slower and gives them more places to time out. The friends-list test also opens a real friend's card only to check for a remove option, which is not what that test is about. Each of these tests should exercise its flow once and keep the assertions that matter: the request reaches the right player, the message is shown and heard, and the name is refused or set.

Right now `AFriendIsFoundByCode` creates two extra players, "alpha" and "bravo". For each one it types that player's alias, taps search, waits for the `FriendPopup`, taps the first `FancyButton` in its bottom bar, and waits for a sent request carrying that player's `FedId`. It then checks that the sorted display names are "Alpha" and "Bravo", and that each player has exactly one pending request from me. The clan chat test works the same way: it sends "Hello crew" and then "Ready to race", waiting each time for the input to go back to the placeholder, and expects three items and three heard messages. The empire-naming test in the other test file runs its refuse-then-set cycle for "Speedtown" and then "Gearville".

The second pass in each of these loops repeats the first with different data. Search, invite, send and rename don't branch on which player or text is used, so the extra pass only doubles account creation, backend round trips, and the number of `game.Until` waits that can time out. I'll flatten each loop to a single pass instead of keeping the loops with a one-element array. Straight-line code reads better, and when a test fails it points at one step.

With a single player, the sent-requests assertion no longer needs an `OrderBy`. I'll compare it directly against exactly "Alpha", so a duplicate or stray request still fails. The pending-request check keeps its `Single()` on the one other player. In the chat test the counts become two: the seeded "Welcome to the crew" plus "Hello crew". The sender check becomes `senders[1]` equal to "menu.YOU", with `senders[0]` still containing "ALPHA". The `heard` list must equal those two messages in order. The tap on the empty placeholder before typing stays, so the "placeholder is not sent" behaviour is still pinned: if it were sent, the count would reach three, or the heard list would differ. In the empire test, the empty-name refusal, the prompt title check and `Assert.NotEqual(name, ...)` before the real name is set all stay, with `name` as a constant.

The friends-list test currently taps Alpha's card, waits 0.3 seconds and asserts that a `RemoveButton` is on stage. Only then does it tap the helper (the `isAi` card) and inspect the menu that is shown. That first tap checks a different feature and leaves a menu open before the helper card is tapped. The helper check then has to tell its own menu apart from whatever stayed on stage, which is fragile. I'll drop the Alpha tap, so the helper's menu is inspected from a clean state, and reword the comment to match. I still need to check whether another test covers the remove option on a friend's card. If none does, that should get its own focused test rather than stay tucked into this one.

One edge case is that `Player(game, ...)` still creates the remaining account. Its alias and `FedId` drive both the search and the wait, so nothing else depends on "bravo" being there. The `others` array in the friends-list test stays in use for the connections assertion, so that test keeps its setup.

After the edit, the tests should still pin down the essentials. In the friend search, the found player's popup leads to exactly one outgoing request, and that player sees exactly one pending request from me. In the chat, an empty send does nothing, a typed message clears the input, shows up under "menu.YOU" after the clan's message, and is heard by the clan room. In naming, an empty name is refused with the right title, and a valid one is set and returns to the HUD.